JpegDecoder and ChunkDecoder each carry their own copy of the code that opens a per-stream decoder, records it, and keeps the stream id list sorted, plus matching teardown code. These copies can drift apart. I want one shared place for this bookkeeping so that both decoders behave the same way.

Right now each decoder's AddStream opens a decoder through LanguageSupport.open_decoder with a null options argument. It stores the result as an IntPtr in its decoders dictionary under the stream id, appends the id to Streams, and re-sorts. DeleteStreams walks the dictionary values, casts each back to AVCodecContext*, frees it with avcodec_free_context, then clears both collections. The two classes differ only in how they find the codec: avcodec_find_decoder by CodecID versus avcodec_find_decoder_by_name.

I'll add two internal static unsafe helpers to LanguageSupport, beside open_decoder. Each takes the dictionary and the list as parameters rather than owning any state. The caller still resolves the AVCodec* itself, which keeps the lookup difference out of the shared code. Both AddStream and DeleteStreams then collapse to a single call. One quirk stays as it is: adding the same id twice overwrites the dictionary entry without freeing the old one, and it also puts a duplicate into Streams. A test should check that, after adds, the streams come out sorted and that freeing empties both collections.